The content provider tests only check that a sorted route collection loads from the local BFF through the cache. Nothing checks the "load more" path that pages through a collection. Paging can be driven by a numeric offset or by a continuation token from the previous page, and a slip in building that request would silently break infinite scrolling on collection screens. I want coverage showing that both paging styles produce the right load-more request, keep the collection's identity, and return tiles that map to route models.

The existing tests drive BffContentProvider against a stubbed BFF. They queue a response with Answer, record each incoming request in requests, and move backend.Clock forward to exercise the cache. They cover GetContentContainerAsync for a CollectionDetailScreenAddress, but not LoadMoreAsync, which takes an ILoadMoreContext. That context comes as either a RangeLoadMoreContext, built from an offset and a limit, or a TokenLoadMoreContext, built from a token and a limit. Those types live in the LoadMore namespace, so the file needs to import it.

Both contexts should hit the same endpoint and differ only in their query parameters, so one Theory with two InlineData rows fits better than two separate Facts. A null token picks the range context with offset 20 and limit 10. A token "next-2" picks the token context with the same limit. I check limit, offset and token together as a tuple so one assertion states exactly which parameter each style sends and which it leaves out: a range request must carry no token, and a token request must carry no offset. That depends on a missing query key reading as null. I expect it does with the query wrapper the stub uses, but it needs a check.

The test also has to check four more things. The path must be "/content/load-more". The collection slug "alps" must travel as parameters[collection-slug], or the server cannot tell which collection to page. There must be exactly one request. The single returned item must be a RouteTileContainer whose view model carries routeId 11, which proves the response is parsed with the existing entity and container types. I'll also widen the class summary to mention paging.